Deleting a bill detail record is supposed to be allowed only for the last record of the bill being edited. Today the check looks at the last record of the whole underlying table. So valid deletes on one bill can be refused with the "later data exists" prompt. Restrict the rule to the current bill's records.

In acDelete_Executing, the code takes tblBillDetail.TableIntf and checks whether the record at index RecordCount-1 is the same object as dsBillDetail.CurrentRecord. If it is not, it shows the prompt and returns without running the delete. The table probably holds detail rows beyond the current bill. In that case its last index can point at a row that belongs to some other bill, and the check then refuses a record that really is the last one of this bill. The doc comment talks about "the table's last record", which matches this mistake.

The fix is to ask vwBillDetail.ViewIntf instead. The view is probably scoped to the current bill and sorted the way the user sees it. I keep the reference comparison and the RecordCount-1 indexing, and I only change where the records come from. I also update the comments to say "bill" instead of "table".

I still need to confirm that the view's filter and order match what the user sees. I also need to confirm that CurrentRecord and the view hand back the same object instances, or the reference check would fail every time. An empty view would call GetRecords(-1), but the current code has that same risk.

A test should use a table that holds several bills. Deleting the last detail of the current bill should go through, even when that row is not the table's last row. Deleting an earlier detail should still show the prompt.